Nothing checks that a skin on sale in the shop can actually be bought with gold. The sale slot should show its price. Buying without enough gold should be refused with the lack-of-gold message and grant nothing. With enough gold, the price should be charged, the skin kept in the save, and the slot marked sold out.

Ui_Shop_Skin reads each offer's price from its price tag through Sec_Bit.decode in three places: the slot's cost label, the purchase button's cost, and the purchase path that charges and grants. All three have to decode the price the same way, with the parameter the stored prices need. Otherwise the shown and charged amount is probably wrong, so I am adjusting every call together rather than only the one the test touches first. The shared success path grants the item, marks the offer bought at priceTag[2], saves, and rebuilds the list.

In ShopTests I want a test that goes through the real UI. It opens the Skin tab and expects the sale slot's Cost text to read "50". It then selects the slot, sets rwGold to 0 and taps BtnPurchase. That should show ui_msgBox_msg_lackGold and leave GetSkinPackItems empty. Next it sets gold to 60 and taps again. It should find 10 gold left and a single saved key starting with "skin_robeRed+", and the slot's SoldOut object should be present.